When the "recent period" option is chosen, the default start date is midnight 180 days ago, but the radio label promises the last 60 days. Users get a much wider range than they asked for. The default start should be midnight 60 days ago, matching the label.

Every time the recent-period option is chosen, AV13AuxDataAtual is set from Gx_date, and DateTimeUtil.ResetTime puts its midnight value into GXt_dtime2. AV7InicialDate is then that midnight minus 15552000 seconds through DateTimeUtil.TAdd. That offset is 180 × 86400, so the start lands 180 days back. The label says 60, so the magic number is simply wrong. The fix is to use 5184000, which is 60 × 86400, and update the comment next to it. Because the offset is counted from a time already reset to midnight, there is no part-day drift. The final date still takes today's value without a time reset, and I leave that alone.

I keep the seconds-based TAdd call and change only the constant, so the code stays in line with how it is written now. Other places may hard-code the same 180-day figure for this option, and they probably need a look. A test should fix the date, choose the option, and check that the initial date is exactly midnight 60 days earlier.